The LSPath test asserts on the public LSPath.SettingsDirectory property, both as the base that GetAppSettingsDirectory combines onto and as a path ending in "Selritia-Software". That ties the test to an intermediate property instead of the public result. The test should check that GetAppSettingsDirectory("NetInfoman") returns a path under the Selritia-Software folder, and nothing more, so that it keeps passing however that base folder is exposed.

Right now the test makes two checks on SettingsDirectory. It compares GetAppSettingsDirectory("NetInfoman") with Path.Combine(LSPath.SettingsDirectory, "NetInfoman"), and it asserts that SettingsDirectory ends with "Selritia-Software". Both checks read SettingsDirectory, so the test fails to compile if that property goes away or stops being public. The behaviour that matters is where an app's settings end up, so I check only that. I fold the two checks into one EndsWith on the result, using Path.Combine("Selritia-Software", "NetInfoman"). That keeps the vendor folder and the app subfolder, each in the right place.

Building the expected suffix with Path.Combine keeps the separator right on each platform. EndsWith does not pin the root folder above Selritia-Software, which I accept, because the root depends on the environment. The ExtractPathFromRunArgument checks in the same test do not change. Other test files are being trimmed or rewritten alongside this one. Any code that still uses SettingsDirectory directly probably needs a look.